The three local by-period query pages (本地申报查询, 缴税查询 and 预缴税查询) each carry their own copy of the same screen and logic: the 所属期起/止 month pickers defaulting to January through the current month, a 查询 button, a result button, a read-only grid where double-clicking a row opens the result, and the month-boundary query with its operation logging. Any fix or layout tweak has to be made three times and can drift. Put this shared behaviour in one place so the pages stay consistent. Each page's columns, log name, button text and result window stay as they are.

Right now UserControlSbcx builds its whole UI in its own InitializeComponent. That means a top PanelEx holding labelQ/labelZ, dtpSSQQ/dtpSSQZ in "yyyy年MM月" format, btnQuery, btnResult and btnFetch, plus a DataGridViewX named dgvSBXX that fills the rest and has seven fixed columns. Its public Query turns the chosen months into the first day of the start month and the last day of the end month, clears the grid, and loads SBXX rows whose SSQQ/SSQZ fall in that range. The button handlers log with the page name "本地申报查询", and a double-click on a data row (RowIndex >= 0) calls ShowResult. UserControljscx and UserControlYjscx repeat the same skeleton almost line for line. They differ only in the grid name, column set, log page name, result-button text, query table, date format passed to SQLite, and the result form, besides UserControlSbcx's extra button.

The duplication is the real problem, so I want an abstract base UserControl that owns the panel, pickers, query and result buttons, and a single grid called dgvList. It also sets the default January-to-today range and implements Query once: compute the month bounds, clear dgvList, then call an abstract Fill(ssqq, ssqz). ShowResult becomes an abstract method, wired to both the result button and the double-click. The constructor takes the page name for logging, the result-button text, and the columns as name/title pairs in params form. That keeps each subclass down to a base(...) call. I considered a column-descriptor type or a virtual hook for building columns, but flat string pairs are enough for three pages with plain text columns.

UserControlSbcx is the odd one because it has a third button, 获取处理结果. Rather than teach the base about extra buttons, the subclass creates btnFetch itself after the base constructor runs and adds it to the base's panelTop, which means panelTop has to be protected. It keeps its old location and size. Its handler still logs "本地申报查询" and calls FetchResult. FetchResult re-queries, reselects the row whose Tag matches the SBXXID, and calls ShowResult, now against dgvList.

ShowResult here used to return bool: false with no selection or no local SBCL/SBZF/KKCL rows, true after showing the dialog. To override a common signature it becomes void, and those cases just return after their messages. FetchResult already ignores the result, but I still need to check the rest of the project for callers of UserControlSbcx.ShowResult that read the bool, and fix them. Query stays public on the base, so existing external calls to Query keep compiling.

On ordering: each subclass calls Query() at the end of its own constructor, not in the base constructor. So Fill runs only after the base has built the grid and set the dates, and after UserControlSbcx's sbxxBLL field exists. The month maths must stay the same: for example, start picker in March means the 1st of March, end picker in February means the last day of February, leap years included. Each Fill keeps its own date format, "yyyy年MM月dd日" for SBXX and "yyyyMMdd" for KKCL/YJSCL. The grid must be cleared before every fill so repeated queries don't pile up rows.

A test should pin down the default range, the first-day/last-day bounds including February, and that a second Query replaces rather than appends rows. It should also check that the columns come out in the order and with the titles each page passes. Double-click on the header row must not open a result. Clicking the query and result buttons should log the button text with the right page name. On the declaration page, 获取处理结果 should still sit in the top panel and reselect the fetched row before showing its result.